When a single pooled object is despawned, it is returned to the cache but stays listed among the active objects for its key. The active list should reflect only live objects, so that despawned objects are not treated as active or despawned a second time.

Right now Despawn reparents the transform under PoolT and adds it to TransformCache[key], but it never touches ActiveDic. The comment says AllModelDisable clears each active list itself after returning the transforms. That only holds for the bulk path. A one-off Despawn leaves a stale entry in ActiveDic[key], and a later AllModelDisable would then despawn that transform again and add it to the cache twice. The fix that follows is to have Despawn remove the transform from ActiveDic[key], and to update the comment to match.

That creates a problem in AllModelDisable: it iterates val with foreach and calls Despawn, which now mutates that same list, so the enumerator would throw. I'll iterate over a snapshot with val.ToArray(). The alternative is to inline the work in AllModelDisable without the removal, but then the two paths would stay separate, so a snapshot is simpler. ToArray on a List is an instance method, so no LINQ import is needed. The later clear of each list, as the comment describes, becomes redundant but is harmless. ActiveDic[key] must exist for any key passed to Despawn. A test should check that after Despawn the transform is absent from ActiveDic and appears in the cache exactly once, and that AllModelDisable empties the active lists without throwing.